The Android UI tests cannot yet get through the subcategory picker, so no test covers linking an existing item to an issue's links field. To test that flow end to end, the test harness needs a way to choose a category and then one of its subcategories the way a user does: tap the category row, let it open, then tap the subcategory.

The harness already drives pages through helpers that wait with ShownAsync for a page type and a condition, then act on the main thread with OnMainThread. The option-picking helper just above sets a selected item directly, but the category picker works differently. In SubcategoryPickerContentPage a category row has to be tapped open before its subcategory rows appear, and each row is a View whose BindingContext is an ItemGroupViewModel with a Title and a TapGestureRecognizer. So I need a helper that takes a category and a subcategory name. For each title in turn it waits on SubcategoryPickerContentPage until a view with that title and a tap recognizer exists, then fires SendTapped on it. Returning whether the row was found makes ShownAsync retry until the opened category has rendered its children. Sending the tap through the recognizer, and not calling a command on the view model, keeps the path the same as a real user's.

There is an edge case: a title could match both a category and a subcategory. Taking the first match is probably fine for the seed data. The helper needs usings for Presentation.ViewModel.Picker.Category and TalreRen.Forms.View.Picker.Category. The test that calls it picks Quality, then Inspections, links the seed inspection, and reopens the link field page. It should show that the field then counts one Inspections item.